Looking up a face of a solid by a probe face can return the wrong face. Today a solid face counts as a match as soon as every one of its own vertices lies near some probe vertex. So a face whose vertices are only a subset of the probe's also matches, and the first such face wins. Only a face whose vertex set agrees with the probe's in both directions should match, within the same 1.0e-6 tolerance.

In FindFace I gather the probe face's vertices into probePoints. Then I walk the solid's faces, and for each one I check its own vertices against that list with MinDist and a 1.0e-6 tolerance. The test only runs one way. Any solid face whose vertices all sit near probe vertices is accepted, including a smaller face that shares a few of them, and the loop returns the first hit. On a solid with neighbouring faces that share corners, this can return the wrong face.

I can make the test symmetric without changing its shape. While I scan a candidate's vertices I collect them into a list. When they all pass, I run the reverse check: every probe vertex must lie within 1.0e-6 of some candidate vertex, again through MinDist. I keep the early break in both directions and keep the same tolerance. I am not comparing vertex counts, because the explorer can visit a shared vertex more than once, so counts can differ even for the same face. Checking nearness both ways avoids that.

Another method has the same one-way loop, and it needs the same fix, calling Solid.MinDist. Tests should cover two cases. A probe that matches a larger face must not pick a sub-face that comes earlier. An exact match must still be found.